Several parsing routines in this file use local variable names that say the wrong thing, and that makes the binary-format code hard to follow. The name `typeFlag` means three different things in three methods. The buffer that holds decompressed data is called `compBuf`. The array of tag fields is called `datafileName`. Other locals have vague names such as `strType1`, `q` and `tempVertInfo`. I want these locals renamed so each name says what the value actually is: a chunk marker, a compression method, a texture-set ID, a bone index, a data size. Behaviour and output must not change at all.

Several methods read binary data. The extraction routine reads an Int64, formats it as 16 hex digits and compares it with the decompression chunk signature. It then reads a small header, including a one-byte method id that it passes to `arxXLZO.Decompress`. After that it loops over `dataBlocks`, decompressing each one into a buffer, or copying it as is when the compressed and uncompressed sizes are equal. The texture routine reads an Int32 as an 8-digit hex key for `Nodes.Find`. The model routine compares a hex value with the model header signature and reads two sizes that it divides into face and vertex counts. The skeleton routine walks the struct pointers, filling `skeletonStruct` at a running index.

The trouble is purely in the names. `typeFlag` is a chunk signature in one method and a texture-set ID in another. In the skeleton method it is a byte that marks the root bone, so it means a different thing each time. `ctrlID` is really the compression method. `compBuf` is commented as uncompressed data, which contradicts its name. `datafileName` is not a file name but the split tag fields. `strType1`, `q`, `tempVertInfo` and `tempFaceInfo` say nothing about their contents. Anyone checking these routines against the format has to work out each value from how it is used.

I'm only renaming locals: `chunkMarker`, `compType`, `tagFields`, `decompBuf`, `texSetID`, `modelSignature`, `vertDataSize`, `faceDataSize`, `boneMarker` and `boneIndex`. I could also pull the signature strings "1004FA9957FBAA33", "FC9E1595" and "95741049" out into named constants, or factor out the repeated hex formatting. But that changes structure and widens the review. Keeping the change to names means every statement stays the same apart from its identifiers, so it is easy to check that nothing else moves.

I need to avoid name clashes. The skeleton method already has a byte `typeFlag` for the root-bone test, and it stays as it is. That is why its four-byte marker becomes `boneMarker` rather than anything near `typeFlag`. In the model method, the variable I'm calling `modelSignature` is first set from `tagTemp[1]` and later overwritten by the value read from the file. It is probably only meaningful as the signature. Either way, the rename keeps both assignments. The existing comments, such as "value unused (var maxCtrLen)" and the "uncompressed data" note on the buffer, stay accurate, and the buffer comment now matches its name. Since every variable here is a method local, no other file should need changes. I'll still confirm that none of these names is a field or is reached through reflection or designer code.

One thing I'm not changing is how the hex strings are built. They use the "X8" and "X4" format specifiers and then pad with `PadLeft`. That padding is what makes the string comparisons work, and changing it belongs in a separate change if at all. The same goes for the skipped-byte offsets and the equal-size check for stored blocks: I leave them exactly as they are.

Since behaviour must not change, a test should compare outputs before and after. Extracting a known forge entry should give byte-identical files, including entries with several decompression chunks and blocks stored without compression. Loading a model should give the same `faceCount` and `vertCount`. Parsing a skeleton should give the same bone IDs, parents (with "ROOT" for type 3) and matrices, in the same order. A build with no new warnings also confirms that nothing was left half-renamed.